When a level finishes, the coin and hint totals saved to the player's UserDataTable row are read from PlayerPrefs inside the query's background continuation, not on the main thread. The cloud row should receive the totals the game held when the sync was started.

Right now MyTouch34 builds a query on UserDataTable by the current username and calls FirstAsync. Inside the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then sets them on the result and calls SaveAsync. That continuation probably runs off Unity's main thread. PlayerPrefs is a Unity API that is probably meant for main-thread use only, so these reads can fail or misbehave. Even where they work, they pick up whatever the values are when the query returns, not when the sync began.

The fix is to read both values into locals before FirstAsync and let the lambda capture them. I could dispatch back to the main thread, but nothing in this code suggests a dispatcher, and capturing locals is the smaller change. The same pattern repeats in the other MyTouch scripts, so each one needs the same edit. I'll leave the unchecked t.Result and the unawaited save as they are. A test should confirm the saved totals equal the PlayerPrefs values at the moment the sync started, even if PlayerPrefs changes before the query completes.